Service tags in access-gate requests are currently matched only when they exactly equal the casing used in the platform configuration. Requests that differ only in letter case should resolve to the same service. The original casing of request parameters should still reach the service.

Today the request handler in another file lowercases the whole query before splitting it into parameters. That is the only reason tags match at all when a caller varies case, but it also lowercases every other parameter value passed downstream. In this service, IsEntryRequestTag and the tag filter in ProcessEntryServiceStrById compare the Tag attribute with plain string equality. If the handler stops lowercasing, any lowercase configured tag would stop matching requests that use capitals, and callers would get ServiceNotFoundException.

My plan is to make the tag comparisons themselves case-insensitive with String.Equals and OrdinalIgnoreCase. The handler then keeps the original casing, and the _platSetting dictionary switches to an OrdinalIgnoreCase comparer. Ordinal is the right choice over culture-aware comparison because tags are identifiers. A missing Tag attribute yields null, and String.Equals handles that without throwing. The NetType selection stays as it is. Other places that compare tags or keys probably need a look. Tests should confirm that a mixed-case tag resolves to the right entry and that an unknown tag still throws.